Per-media metadata that was saved to disk is ignored when a media entry is first seen again. Each entry starts from scratch and earlier data is lost. Saved entries also land under a path built from the hash field, not the entry's key. Persisted info should reload and round-trip under the same id.

At the two places where an id is missing from mediaInfoDictionary, the code always builds a fresh entry with LocalMediaInfo.Create(id). Whatever was written earlier for that id is never read back. When saving, dirty entries are written to GetFilePath(info.md5Hash), while the lookup side would naturally use GetFilePath(id). If md5Hash ever differs from the dictionary key, for example because it is unset on a new entry or holds a different value, the write and any read go to different files. So persistence does not round-trip.

The fix is to try LocalMediaInfo.FromFile(GetFilePath(id)) first and fall back to Create(id) when it returns null. That covers a missing or unreadable file. The save loop should key the path on pair.Key so both directions agree. I still need to confirm that FromFile returns null on failure rather than throwing. A test should save a dirty entry, clear the dictionary, and check that the same id reloads with its data, and that an id with no file still gets a new entry.